On a Q10, the BB10 HUD layout places its rects correctly, but the camera keeps its previous controller setup and field of view. On the Z10 path the panel is probably never shown. Both devices should come up with their own camera setup and a visible HUD panel.

SetQ10HUD sets the time rect and the touch zones the same way the Z10 path does. Its summary says outright that it neither messages the camera nor changes the field of view. So on a Q10 the view stays whatever it was before, and the camera controller never learns it is on a Q10. In the branch that loads the Z10 elements through GUIElementsManager and calls AssignPanelElements, the panel is not activated before isReallyZ10 and isQ10 are set. If the panel starts inactive, the HUD probably stays hidden.

The Q10 function should do what the Z10 path presumably does. It sends "SetQ10" to activeCamera and sets fieldOfView to fieldOfViewQ10, placed after the touch zones are set. I also need to check that the camera's scripts handle SetQ10, because SendMessage only complains at run time. I will update the summary to match. In the Z10 branch I call panel.SetActive(true) right after AssignPanelElements. A test should run the Q10 layout and check the camera's field of view and the message it receives. It should also check that the panel is active after the Z10 branch runs.